In the stand-alone client, login notices never reach the player. A notice that is due, such as the starter pack offer, should appear as a modal panel when the player reaches the main menu, once per due showing. Dismissing it should record that it was displayed, so the save tracks how often each notice has been shown.

This file lists resource-bundle prefab paths and registers generated prefabs with EngineLoop.RegisterPrefab, for example the core card pack art and pathcard.prefab. Nothing exists yet for LoginNotificationPanel, which loads "LoginNotifications/<Prefab>". Even once the client picks a notice at login, that load would find no prefab, so no panel could appear. I add the two paths, loginnotifications/registerwarning.prefab and loginnotifications/starterpack.prefab, to the path list. I register each through SceneKit.Prefab with its panel type, RegisterWarningPanel and StarterPackNotificationPanel, the same way pathcard.prefab is built from PathCard. Building the prefab from the component type keeps it consistent with the other generated prefabs, so there is no hand-authored asset to maintain. Other notices may need their own entries later; which prefabs the notice data references still needs a look.

Two other pieces go with this. The client sets LoginNotificationGuid from SLoginNotificationController.GetNextNotification when player data is loaded. The stand-alone save check also has to accept EPanel.LoginNotification, or the display count would not be saved. A test should start at the main menu with a due starter-pack offer and find a StarterPackNotificationPanel while the LoginNotification modal is active. It should click the panel's Go button, wait for the modal to close, and then check that the saved DisplayCount for that notice is exactly 1.